The Player class is hard to read. The counter that assigns IDs to mines and missiles has an unclear name, MISSIDEES. A local in the sun-pull code is called sqPull even though it holds a plain distance, and a comment has to say so. The mine branch in Decide is badly indented, with stray braces and initializer lines at the wrong depth. I want these names to say what the values are and the layout to show the structure, with behaviour left exactly as it is. That makes the code easier to review and to change safely.

Player keeps a per-instance counter, MISSIDEES, that starts at int.MinValue and is pre-incremented whenever Decide returns a mine or a missile. So the first weapon gets int.MinValue+1, and every later one counts up from there. The name hides this. lastMissileId says what the field holds, which is the last ID handed out. In the sun-pull step, sqd is the squared distance and its square root is stored in sqPull. That name contradicts the value, which is why a comment was needed to correct it. Calling it distance makes that comment pointless, so I'll drop it. The division by Energy and the cos/sin velocity updates stay as they are.

This is a rename and reformat only. The Mine case's if-block, the Missile initializer braces, the ID and X lines, and the ACCELERATION_COST line under its if get re-indented. The closing brace of the missile cost block gets aligned too. The behaviour of Decide stays the same: the mine still takes its Rotation from Atan2(Y, X), and I'm not touching that quirk here. The counter is private to the instance, so the rename doesn't leak outside the class. The Weapon-based class elsewhere uses the same odd name for its counter. I'll rename it there as well so both read alike, and I'll still grep for other references.

Nothing is meant to change at runtime. A test should pin that down. A fresh Player issuing a mine and then a missile should get IDs int.MinValue+1 and int.MinValue+2. The velocity change from the sun pull should still equal the distance divided by Energy, split along the rotation angle.